When a pointer handler on the embedded audio player pauses and then seeks, StateChanged listeners fire right in the middle of that handler and can interrupt the seek. State change notifications should reach listeners only after the current frame's work is done, so that a pause-then-seek completes without interference.

Right now SetState stores the new state and calls StateChanged synchronously. Any caller that changes state as one step of a longer operation, such as a pointer handler that pauses and then seeks, therefore hands control to the listeners between the two steps. Whatever they do there, for example refreshing UI or touching the source, runs before the seek. The state assignment should stay immediate so that the state getter is correct at once. Only the notification should be deferred. I'll record a pending flag in SetState and raise the event from Update on the next frame.

This coalesces notifications. Several changes within one frame produce a single StateChanged, and listeners read the final state, not each transition. I think that is acceptable, but listeners that count transitions need a look. The automatic Stopped transition in Update happens before the flag check, so it still reports within the same Update call. A test should confirm that StateChanged does not fire during SetState and fires exactly once on the next Update.